Health-ratio calculations across the codebase cast both operands to float even though casting one is enough. These casts are noise that makes the code harder to read. They should be dropped without changing any ratio, threshold or comparison result.

In this file, two places compute a health fraction as Health over maxHealth with both sides cast to float. One is the loop over FBotPawn.BotList that checks whether any bot is below 0.9 and needs curing. The other compares lHpPercentage against the half-open range from mHpMinPercent up to mHpMaxPercent. Casting maxHealth to float already promotes the whole division to float, so the cast on Health adds nothing. I'll keep the divisor cast, because that is the one that stops integer division. If I removed both casts, a whole-number division would make every fraction below full health evaluate to 0. The same cleanup applies to other health ratios and redundant casts in related UI and AI files.

The results should not change, including at the edges. Full health still gives 1.0, which the range check excludes, and a zero maxHealth still yields NaN or infinity. A test should pin the ratios at values such as 0.9, 0.5 and 1.0 and confirm the existing comparisons still go the same way.